Off Windows (under Mono), a discarded concept mail folder never reaches the app's waste bin. The recycler node has nothing real to show for it. Concept folders should land in the same place as other deleted mails there, and Windows behaviour should stay as it is.

Today DirVanConceptWeghalen calls My.Computer.FileSystem.DeleteDirectory with SendToRecycleBin and ignores any error. That relies on the Windows shell's recycle bin. Elsewhere, PrullenbakMails now points the recycler node at its own folder under dataPath, and MailWeggooien moves mails into that folder. So this call has to go through MailWeggooien whenever the platform is not Win32NT, or the discarded concept misses the folder the node counts. I keep the DeleteDirectory call on Windows, because there the shell bin is still the source of truth. I branch on Environment.OSVersion.Platform, the same check the delete path in the other Form1 part uses.

MailWeggooien trims the trailing separator and picks a free name with NaamHoger when the concept folder's name is already taken. A missing folder still throws, from File.Move since isMaP is then False, and the existing empty Catch swallows it as before. A test should check that a concept folder ends up under PrullenbakMails and that a name clash gets renamed rather than overwritten.